After a clothes item is starred up, the buffs reported for it do not reflect its star level. The buff granted by star-up should come from the star-up table row matching the clothes' current advancement level. Otherwise starring up has no visible buff effect.

In CClothesSys, the code that collects a clothes item's add-buff IDs looks up the ResAvatarStarUpList entry by the clothes ID itself. That table is keyed by star level, so the lookup probably returns nothing for ID 2103. Worse, a clothes ID that happens to collide with a star-up row picks up an unrelated buff. The key I need is the advancement level, which GetClothesAdvLevelByID(clothesId) already returns. I'll index the table with that value instead of the raw ID. If no row exists for the level, the existing null check on itemAdv still skips adding anything.

For the test, I'm extending StarringUpClothes. Once the star-up click brings clothes 2103 to level 2, I load a small ResAvatarStarUpList table with rows 1 and 2 carrying different addbuff values. Then I assert that GetClothesAddBuffID(0, 2103) contains the row-2 buff. This pins down that the lookup follows the current level and not the clothes ID or the old level.